Two things go wrong when the in-app browser hands pages to the app. First, saving the browser's cookies for a site breaks any cookie whose value contains "=", such as a base64 session token ending in "==". The stored session no longer matches, so a members-only link shared later is fetched signed out and the sign-in page is saved instead of the article. Second, on a page that is not an article, choosing to just speak it while the speech list is the current tab queues nothing. Cookies should be stored whole, and that choice should add the page to the speech list.

The browser activity parses the page's cookie string into pieces and builds a Cookie from each one, with the domain taken from the page. Each piece is split on '=' with empty entries dropped, the first part becomes the name and the second the value. For a session like "c2lnbmVkIGlu==", the trailing equals signs are treated as separators and produce empty entries that are thrown away, so the stored value is only "c2lnbmVkIGlu". When a link to the same site is shared later, the importer sends that shortened session, the server rejects it, and the app saves "Please sign in" instead of the members' page.

The smallest fix is to split each piece at the first '=' only, keeping the rest as the value, and to trim the name. Names after the first probably carry a leading space from the separator between cookies. An untrimmed name like " theme" would not match what the server expects. A piece like "a=" still gives a name with no value, as before. I keep the existing loop and comments' intent rather than switching to a full cookie parser, because the input is the flat name=value list the browser already gives us.

The other gap is in the same activity. When the page is not an article, the Uri TempData built from the current URL is used only if PivotIndex is 3, which sends it to broadcasts. With PivotIndex 0, nothing happens. I'll add a branch for PivotIndex 0 that queues the same item through StartAddToSpeechList in a background task, mirroring the broadcast branch, and correct the comment to say that neither 0 nor 3 means nothing is queued. Finish() still runs straight away while the task continues. So a test has to wait for the work to land in storage before it closes the host.

Testing the cookie path needs a site that sets cookies and checks them. LocalSite currently serves only a fixed dictionary by path. I'll give it an optional serve function that sees each request first. It can set cookies or return a page of its own, and a null result falls back to the dictionary. Because the parameter is optional, existing callers stay unchanged.

The first test serves the home page with a session cookie ending in "==" plus a second "theme" cookie. The members page is gated on an exact session match. The test opens WebActivity with the site set as the search engine and goes through the dialogs and menu. It then polls the store file until two cookies with domain 127.0.0.1 appear, since saving is asynchronous. Waiting for both cookies does not check the trimmed second name. A later share of members.html must produce a single row titled "Notes for members". That title can only appear if the full session was sent back.

The second test serves a home page with no article-specific path, opens the browser, and reaches the save-or-speak choice through the menu. It taps the third button and waits until no activity is left. It then polls the store until the page text appears, and finally starts the app normally and expects exactly one row titled "The garden club meets on Thursday". That pins down that the PivotIndex 0 path really queues the page to the speech list rather than silently dropping it.